Several payroll test classes each start a payroll run their own way. One has a private helper with simulate and pay-group options. Another has an internal helper that other fixtures reach into. A third builds the long PayrollExecution call inline. The copies are the same argument list written out again and again, and a change to how a run is started has to be repeated in each file. The goal is for every test to start a run of a landscape's pay group for a period in one shared way. Simulate and pay group stay optional, and existing test behaviour must not change.

In this test file, a private static Run(landscape, period, simulate, payGroup = "G1") creates a SolreraResult with success set to true. It calls new HR_PY_SVC_RUN(landscape, "tester").PayrollExecution with mostly empty strings, false flags, the simulate flag and a fresh PayrollDataCache, passing the result by ref, and returns it. ClosingAndResultTests has its own internal static Run(landscape, period) that always uses "G1" and simulate false. The JanuaryRun fixture calls it through the class name. The tax test file writes the full PayrollExecution call inline. That makes three copies of one fifteen-argument call.

These copies exist because there is no shared place for "start a run". PayrollLandscape already holds the shared setup, Seed and Employee, which every one of these tests calls just before running. So a run helper belongs there, beside the setup it follows. I'll add a public static Run(landscape, period, simulate = false, payGroup = "G1") to PayrollLandscape. It takes over this file's signature, since that is the most general one. With defaults, the two-argument calls elsewhere stay short. PayrollLandscape then needs using directives for the BusinessComponent namespace, where HR_PY_SVC_RUN lives, and the DataContract namespace, probably for SolreraResult.

I could instead make one test class's helper internal and have the others call it, as JanuaryRun already does with ClosingAndResultTests.Run. That ties fixtures to an unrelated test class, and this file's simulate and pay-group variant would still sit apart. A base class for the tests is another option, but it fights the IClassFixture setup and gains nothing over a static helper next to Seed.

The results must match exactly. Each call still begins with success true, uses "tester" as the user, and gets a new PayrollDataCache, so no cache is shared between runs. The R6D checks pass "G9", "G1" and "G2" explicitly, and the 202402 call must keep its period and group so it still reports "should be same as the period". In R6B the simulate flag must stay true, positional in third place. In the closing tests, the calls between runs to UpdatePayrollControl stay as they are. The tax test previously ignored its result. Discarding the return value keeps that.

No new test is needed. The existing assertions already pin the behaviour: "Success Data ( 2 / 2 )", the partial-error counts, the three rejection messages in R6D, and the closing and tax flows that depend on stored run results. If these all stay unchanged after the move, the helper reproduces the old calls.